In the device form, choosing a location, custodian or unit from a combo box's dropdown list is sometimes not saved. When the choice is not typed in, the device is saved with the old value. A new device in a department that has no devices yet also cannot be entered. Picking from the list should count just like typing, and the first device of an empty department should save normally.

In the designer code, cbLocation, cbCustodian and cbUnit only subscribe cbLocation_TextChanged, cbCustodian_TextChanged and cbUnit_TextChanged to TextChanged. Those handlers probably copy the combo text onto the device being edited. Setting SelectedIndex from code, or picking from the dropdown in some cases, does not always raise TextChanged before the value is read. The selection then never reaches the device. I will also hook SelectedIndexChanged to the same handlers rather than write new ones, so there is one path that updates the device. The handlers may now run twice for one pick. They need a look to confirm they only assign the current text, so a repeat does no harm.

In the form code that fills these lists, the query helpers for an empty department may return null, and ToArray would then throw. I wrap each one in a fallback to an empty list. A test should click New, set SelectedIndex on cbLocation to an existing place, save, and check the stored Location. It should then switch to a department with no devices, save a new device, and check its NoOfDepartment.